The fade effect script is hard to follow. Its flag and renderer array have meaningless names, it counts the array through a LINQ call, and it casts each element repeatedly. I want it made readable, like the similar cleanups in other effect scripts, with the fade behaving exactly as it does today.

Right now `Update` fetches every child `MeshRenderer` into `emmc`, loops using `System.Linq.Enumerable.Count(emmc)` as the bound, and writes the current `alpha` into each renderer's material colour. While the bool `aa` is true, alpha drops by `0.2f * Time.deltaTime` and is clamped. `TimeOut` sets `aa` after two seconds and clears it two seconds later. Nothing here is broken. The problem is that `aa` and `emmc` say nothing about their purpose, the LINQ count is an odd way to get an array size, and the repeated `(MeshRenderer)` casts add noise.

I'll rename `aa` to `fading` and `emmc` to `renderers`, and use `renderers.Length` for the loop bound. I'll also drop the casts: the code only uses `.renderer.material.color`, and the `renderer` shortcut is already reached through `Component`, so casting to `MeshRenderer` gains nothing. The loop order and the timing in `TimeOut` stay as they are, so this is purely a readability change. Other scripts get the same kind of renaming, such as `cc`, `bbn`, `gg` and `hh`. A check should confirm that each child material still receives the same alpha, and that `fading` turns on after two seconds and off after four.